The console game runner can only drive the game scene itself. Quitting the game leads nowhere, because there is no world scene with a main menu to return to and no way back through the loader. The lead, welcome and rate forms can't be filled in, since there is no command to type text. `show` doesn't report open popups or displayed web pages. The server always uses its own seed data.

The runner should support the whole round trip: game, main menu, loader and back into the game. It should also offer a `type <object> <text>` command, list open popups and shown web pages in `show`, and accept an optional seed file argument.

Right now the host registers scene 0 and "Game" only. `BuildGame` adds a `GameScene` whose quit transition has no target scene, so leaving a game can't reach anything. `Start` waits for the lobby and then accepts `click`, `call`, `wait`, `show` and `quit`. `StartServer` always calls `GameServer.Server.Start(port)`, so the server runs on its own seed. To play past the quit dialog, I have to register "World" and "Loader" by name. `GameScene._QuitTransition._Scenes` should point at "World", and the new world scene's `WorldScene._PlayTransition._Scenes` should point at "Loader". I'm reusing `BuildLoader` for the named loader instead of writing a second builder, so both entries produce the same scene. `BuildWorld` only needs the `WorldScene` root and a `MainMenu` root carrying a filled `MainMenuView`.

Going back through the loader means readiness has to start false again. Otherwise the wait for the lobby passes immediately on a stale flag, so `BackEnd`'s init also resets `AppData.instance.IsReady`. In `show`, a `MainMenu` object means we are in the world scene, and I report that before touching the game controller. The controller singleton probably outlives the game scene, so "game not loaded" should also hold when `MarketMadnessGameView.instance` is null. Without that, `show` would read a torn-down view.

For the forms, the simplest model of an input field is that its label shows the typed text. `TypeIn` sets `UILabel.text` on the named object. The first space ends the object name and everything after it is the text, which is empty when nothing follows. The forms' prefabs need enough structure for their own code to run. That means hint keys on the name and phone labels (as a `LabelLanguage` where the prefab has none), labels parented under their group objects, a sprite under the lead subtitle, a `UniWebView` and container widget on `RealLeadPage`, and five rate stars with fill sprites. `RatePopup` and `RateStarPopup` are internal to the game, so I set their `stars` fields by reflection. Each fill starts inactive with its `TweenAlpha` from 0. Each star gets the fills collected up to and including itself, and the popup gets all five.

The phone field has a real bug in `RateUsLeaveDetails`. When a phone number is known, it sets the label's key to the hint key right before writing the number. The key should be cleared instead, so that it probably doesn't replace the number with the hint.

For `show`, I list every shown `UniWebView` by URL. I also list active popups that report `IsOpen()`. `QuitDialog` gets listed whenever it is active, since I can't rely on its open state. That only works if the quit dialog starts inactive, so `BuildGame` deactivates it. `call` should say when the invoked method requested an application quit, because otherwise a quit from a dialog button is silent.

`StartServer` takes an optional seed path and passes it on. Null keeps the server's own seed.json, and `Program.Main` forwards its first argument. A test should pin down the following:
- typing into a lead label shows the text in `show`
- calling the quit path from the game leaves `show` at "world scene: main menu"
- play from the menu reaches the lobby again
- the quit dialog is reported only once it is opened
- a call that quits appends "application quit"
- a seed file argument changes the server's data